The generated config accessors for array fields such as noObtainWayConditionId, obtainWayIds and outcomeItemIds no longer compile, because the array wrapper types are now value types. When a field is absent, the accessors should return the wrapper's empty default value so the config layer builds and loads again.

Each array getter reads its slot with m_bean.Get and returns null when the value is missing, or else wraps the bean in a new StringArray. Now that StringArray, and probably BeanArray<T>, are structs, the conditional between null and a struct instance has no type, so these getters fail to build. Making the wrapper nullable would change every property's type and every caller. Returning default keeps the signatures and gives an empty wrapper with no bean behind it. The same edit is needed across the other generated config files, including the BeanArray<ItemBundle> getter.

Callers that used to compare these properties to null still need a look, because that check no longer means "field missing". I also need to confirm what Count and the indexer do on a default wrapper. A test should check that an absent field yields the default wrapper and that a present field still wraps its data.